In a 64-bit process the recycle bin size and item count always come back as unavailable. SHQueryRecycleBin rejects our query structure because its size does not match what Windows expects for the process bitness. The query should work in both 32-bit and 64-bit builds.

Right now SHQUERYRBINFO is declared with Pack = 1, an int cbSize, and two longs. That gives 20 bytes, which is correct for a 32-bit process. In a 64-bit process, Windows' own structure aligns its 64-bit fields to 8 bytes, so it is 24 bytes with i64Size at offset 8. SHQueryRecycleBin checks cbSize, gets a value it does not accept, and returns non-zero. The query method then returns false.

I could keep one structure and pick the size at runtime, but the field offsets would still be wrong. Changing the packing is no better, because it is fixed at compile time. Making cbSize an IntPtr while keeping Pack = 1 solves both: in a 32-bit process the field is 4 bytes and the layout stays packed, and in a 64-bit process it is 8 bytes, which covers the padding. The initializer then has to cast Marshal.SizeOf to IntPtr. Because the structure is private, a test has to reach it through reflection. It should assert that the size is 24 or 20 depending on IntPtr.Size, and that i64Size sits at offset IntPtr.Size.